In the event book, holding down a hero picture that has no hero group behind it throws an exception once the 0.3-second hold is reached. It does this instead of quietly doing nothing. A long press on such an empty picture should finish cleanly, with no details window and no alert.

OpenHeroDetail1 polls every frame while the picture is pressed. Once Time.time minus fStartTime reaches 0.3, it reads m_GroupData.uSDPicID. It uses that to ask GData.PlayerParams.IsLogHeroPicID whether to open details or show an alert. For a slot with no group, m_GroupData is null, so that read throws. The simplest fix is to end the coroutine with yield break at the top of that 0.3-second branch when m_GroupData is null. That matches "open nothing" and avoids inventing an alert with no hero name to show. A short tap still falls through to the attack path. Whether that path copes with a null group probably needs a look, but it is outside this fix. I'll also update the doc comment.

The test should open the prologue's event book and wait for the four heroes. It then picks the one with an empty m_HeroName and waits for the press listener on m_PicAtkBtn. It should press, run for about 0.5 s, and release, all while capturing console output, then assert that no "Exception" text appears.